The free touch zoom handler throws a NullReferenceException whenever a two-finger gesture begins, moves or ends and no one has subscribed to the matching begin, move or end event. Gestures should be handled cleanly whether or not any event is subscribed.

In uScript_HandleFreeTouchZoom, the phase overrides OnBeganPhase, OnMovePhase and OnEndPhase invoke OnTouchBegin, OnTouchMove and OnTouchEnd directly. In C#, an event with no handlers is null, so calling it throws. A graph that only cares about, say, the move event still crashes on begin and end. The bookkeeping also runs around these calls: startDelta is set before the begin call, and lastZoom is updated after the move call. So the exception can stop lastZoom from being updated.

I'll guard each invocation with a null check. This keeps the change small and leaves the surrounding arithmetic untouched. Copying each event into a local first would be more robust against a handler unsubscribing between the check and the call. That seems unnecessary on Unity's single main thread, but I may adopt it anyway. The base class uScript_HandleMultiTouch and any sibling handlers probably raise events the same way and still need a look. A test should run begin, move and end with no subscribers and expect no exception. It should also check that a subscribed move handler receives the zoom ratio and the delta from the previous zoom.